Callers of the data-access helpers have to write things like ConvertToDataTable(myList), SplitSeachPattern(pattern) or ConvertPairsToDataTable(pairs) as plain static calls. These helpers should instead read fluently on the value itself, as in list.ConvertToDataTable(). A dictionary should also turn straight into a two-column DataTable with caller-chosen column names, without first being treated as a pair sequence. The point is shorter, more readable call sites.

Today SplitSeachPattern, ConvertToDataTable<T> and ConvertPairsToDataTable<TKey,TValue> are ordinary public static methods, so every caller names the helper and passes the value as the first argument. I'll put `this` on the first parameter of each so they also work as extension methods. Existing static-style calls keep compiling unchanged, because the signatures are otherwise the same. This presumes the containing class is a static, non-nested, non-generic class. I need to check that; if it isn't, the compiler rejects the extension methods. For dictionaries I'll add a ConvertToDataTable<TKey,TValue> overload on IDictionary that just forwards to ConvertPairsToDataTable. An IDictionary is already an IEnumerable of KeyValuePair, so one implementation serves both and nothing is duplicated.

The overloads need care. A dictionary is also an IEnumerable<KeyValuePair<...>>, so dict.ConvertToDataTable() with no arguments could bind to the single-column generic version with T as KeyValuePair. That is why I'm making the column names required on the new overload rather than defaulted. The catch is that the no-argument call then quietly produces a one-column table of pairs. I should also check that nothing else in the project or its callers already defines extension methods with these names on string or IEnumerable, because that would make calls ambiguous. The DapperParam helper stays static, since I'm not changing it. Tests should pin three things: a list and a dictionary converted through extension syntax give the expected columns and rows, the dictionary overload honors the custom key and value column names, and "pattern".SplitSeachPattern() matches the static call.